The summary comment on BattlePrefabs puts the forest's parallax trees and shrooms in a parenthesis inside the background item, and that makes a long, awkward line. The comment should list them as their own item at the end, so the sentence reads cleanly and wraps evenly.

The XML summary on BattlePrefabs lists what the battle loads for BgType, CarType and CharacterType's paths. It covers backgrounds with walls, cars with wheels and "front check", the core, bricks, shooters, the heroes 501 to 504 with spells, and the stun effects. The forest's parallax trees and shrooms sit in a parenthesis inside the background item. That makes the second line overlong and hides them in the middle of an already nested list.

I will take the parenthesis out of the background item. I'll end the list of loaded things after the stun effects with a semicolon, then name "the forest's parallax trees and shrooms" as a closing clause, and rewrap the lines. This changes wording only. No code, member or behaviour changes, so nothing needs a test. Rewording the parenthesis where it stands would still leave the background item cluttered, which is why I'm moving it to the end.